The generated protobuf message classes in the maintenance namespace are not right. The two outer response messages, the ones that hold a nested file-info type and a nested command type, claim to be extensible but do not carry the extension plumbing their nested types have, so they are probably unusable as protobuf-net messages. Across the file, the XML-ignore and non-browsable markers also sit on the interface method rather than the extension field they are meant to hide. The maintenance messages should build, round-trip through protobuf-net, and keep unknown data, with the extension field hidden from XML serialization and designers.

Every message class in this file other than the two outer response messages has an "IExtensible/discriminator" region. In each one, the private extensionObject field comes first, followed by the XmlIgnore and Browsable(false) attributes, followed by the explicit GetExtensionObject implementation. Attributes bind to the next member, so they currently decorate the interface method, and the field that actually holds unknown extension data goes unmarked. That is backwards. The method is an explicit interface implementation and is not a public property, so the markers do little there. The field is the thing that should be kept out of XML and property grids.

The bigger gap is in the two outer classes that contain nested types. Their nested FileInfo and Command classes each end with the extension region, but when the nested class closes, the outer class ends with no extensionObject field and no GetExtensionObject of its own. The explicit implementation I want to add only compiles if the interface is already in the outer class's base list. That means these classes probably declare IExtensible today without implementing it. So they either fail to build or, at best, have nowhere to keep unrecognised fields. The fix is to give each outer class the same region its siblings have, placed after the nested class and before the outer class closes, so its field is distinct from the nested type's field.

I am keeping to the exact generated shape used everywhere else: the attributes on the field, then the explicit GetExtensionObject delegating to Extensible.GetExtensionObject by ref. I am not dropping the interface from the outer classes. That would lose unknown-field preservation for the two response messages and make them the only ones in the file without it. I also leave the contract names, members and ordering alone. The Header type in the PRWS namespace has the same misplaced attributes, so I am moving them onto its field as well. The other generated files should probably be checked for the same pattern.

A test should serialize and deserialize each maintenance message with protobuf-net's Serializer. It should check that the file-name list of the file-info query survives, that a list of several nested FileInfo entries comes back with the same names, versions and download paths, and that PendingCommandsResponse keeps its server timestamp, command ids and params. For a command with no params, the test should check that it reads back as an empty string. It should also pin the exact bytes for a PendingCommandsQuery with a zero timestamp, to confirm the field is written as fixed32 even when it is zero.